In the C# binding for the Application Insights Android contracts, several `ExceptionData` properties can be read but not assigned. These are `CrashThreadId`, `Exceptions`, `HandledAt`, `Measurements`, `ProblemId` and `SeverityLevel`. The Java class has setters for all of them, but C# code cannot fill in an exception record before handing it to the SDK. Each of these properties should be writable from C# through the usual property syntax. Each assignment should reach the Java setter and behave the same as calling that setter directly. Related contract classes have the same gap and should be made writable too.

Right now each of these `ExceptionData` properties has only a `get` accessor. The getter caches a JNI method ID and calls the Java getter. It calls it virtually when the runtime type equals `ThresholdType`, and non-virtually against `ThresholdClass` otherwise. Under several of them a metadata comment already names the matching Java setter, such as `setExceptions`, `setHandledAt`, `setMeasurements`, `setProblemId` and `setSeverityLevel`, yet no accessor follows it. The Java side clearly exposes these setters. The C# side simply never surfaces them, so `data.ProblemId = "..."` fails to compile.

I want a `set` accessor inside each existing property, not separate `SetProblemId(...)` style methods. The property is already the public shape users see. Adding a setter keeps the API idiomatic and does not break anyone who reads these values today. Each setter follows the same shape as the getter beside it. It carries a `Register` attribute with the Java name, the JNI signature and a connector name in the `GetSet..._Handler` form. It lazily resolves the method ID into a static `id_set...` field. It builds a one-element `JValue` array and uses the same threshold check to choose between `CallVoidMethod` and `CallNonvirtualVoidMethod`.

The marshalling depends on the argument type. `CrashThreadId` and `SeverityLevel` take `int`, so the value goes straight into the `JValue` and nothing needs cleaning up. For the strings I create a local ref with `JNIEnv.NewString`. For `Exceptions` I convert through `JavaList<ExceptionDetails>.ToLocalJniHandle`. For `Measurements` I use `JavaDictionary<string, Java.Lang.Double>.ToLocalJniHandle`. In each of those three cases I release the local ref in the `finally` block with `DeleteLocalRef`, so repeated assignments do not leak JNI local references.

A few things still need a look. The static `id_set...` fields and the `GetSet..._Handler` connector methods named in the `Register` attributes have to exist in this class. I believe some are already declared alongside the setter comments, but I should confirm each one, including the one for `setCrashThreadId`. If a connector is missing, subclass overrides from managed code will not bind. Null assignments matter too. `NewString(null)` and `ToLocalJniHandle(null)` probably yield a zero handle, and deleting a zero ref should be harmless. The Java setter then receives null, which matches calling it directly.

The same gap exists in the sibling contract classes. Examples are the `Measurements` and `Name` setters on another type, `Metrics` on the metric data type, and `Binaries`, `Headers` and `Threads` on the crash data type. Those get the same setter treatment so the contracts are writable throughout. `Headers` takes a bound object, so it can be passed directly as a `JValue` without a local ref to free. The new abstract `ITelemetry` base under `Com.Microsoft.Telemetry` is part of the same effort. I need to check that nothing it declares conflicts with these concrete properties.

For tests, I want round-trips for each property: set a value from C#, read it back through the getter, and check that they match. That means an int for `SeverityLevel`, a string for `ProblemId` and `HandledAt`, a list of `ExceptionDetails` that keeps its count and order, and a measurements map with `Java.Lang.Double` values. I also want a test that assigns null to the string and collection properties and confirms it neither throws nor crashes. Finally, a managed subclass of `ExceptionData` should take the non-virtual path and still reach the Java setter.